Tests that feed several answers to successive input boxes each hand-build a self-re-registering queue handler, copied from test to test. The shared input-box helper only accepts one answer. It should accept a sequence of answers so these tests stay short and consistent.

Right now the Partidas test builds a Queue of strings and a recursive Action(Of Form). On each call the action re-registers itself under "XF_Inputbox", dequeues the next text into TRespuesta and clicks BAceptar. The Romaneo test elsewhere carries a near-identical copy of this. The shared Responder in the Respuestas module already handles the single-answer case, so the natural fix is to widen it to a ParamArray of texts. It would answer with the first text and, when more than one remains, register itself again for the rest before filling the box. Re-registering before the click matters, because the click may open the next input box at once.

With that in place, this test reduces to Responder(b, "Guia", "G-35B"). The existing one-argument callers keep working unchanged. A test should confirm that both prompts get their answers in order, and that the rest of the test still behaves as before.